The list renderer asks for the grid row of export row 1 and for the terminal link groups at a given level, but the base list class only offers these as ExportRowOffset and CollectOverlappingLinks. The renderer's calls should resolve without duplicating any logic.

Today the base class exposes ExportRowOffset as a public property with a private setter, and CollectOverlappingLinks(level) as a public method returning IList<LinkGroup>. Its doc comment says an out-of-range level yields an empty list, and that groups are merged in dictionary order. The renderer's code refers to these under its own names, a first-row property and a terminal-link-info getter. I don't want to rename the existing members, because other callers probably still use them. Copying their bodies would let the two copies drift apart. So I'll add thin forwarding members: FirstRow returns ExportRowOffset, and GetTerminalLinkInfos(level) returns CollectOverlappingLinks(level).

One thing to watch is where the existing summary comment for CollectOverlappingLinks sits. If I put the new method right after it, that comment ends up attached to the wrapper rather than the real method, so I need to check the comment placement. The adapter code around the cable definition is changing at the same time, and the renderer's call sites still need a look. A test should check that FirstRow always equals ExportRowOffset. It should also check that GetTerminalLinkInfos returns the same groups as CollectOverlappingLinks, including an empty list for an out-of-range level.